When a regime starts its turn, hostile units set to do anti-supply (interdiction) never hurt its supply lines. Raiders on the supply path should cost supply when the anti-supply rule is on, and that damage should be worked out again at the start of each turn.

Today the turn-start routine for the regime on turn runs a fixed order of phases. It hands over vassals, resets AP and moves, and takes neutral hexes under RuleVar 79. Then it rebuilds recon and ZOC and does the ZOC conquest. After that come LocationProduction, DoAutoReinforce, SetCapForUnitS and supply. No step applies anti-supply damage, so interdicting units never affect supply. The fix is to call game.HandyFunctionsObj.DoAntiInfraDammage() once the ZOC conquest is done and before LocationProduction. That way the damage is in place before the production and supply steps later in the routine run. I am calling the existing helper rather than writing the logic inline here. Whether anti-supply is off should probably be checked inside that helper, likely through a RuleVar, and I still need to confirm that. I also need to confirm that it clears the previous turn's damage, so that losses start over each turn instead of adding up.

I will also update the summary comment so it lists anti-supply in the phase order. The test drives the game loop through login and start turn, with a Blue HQ and depot, a division, and Red bombers on an airfield flagged SODoAS. It should pin down three things. With anti-supply off, there is no damage and no supply lost. With it on, supply along the path is reduced. On the next turn, the losses start again rather than piling up.